Each client test class carries its own copy of the same plumbing: the frame-stepping wait loop, guest login with player data, the two-SAI2 game driver, and a raw second-player link. The copies have already drifted apart in frame budgets, scene-change handling, the AI data they use and how they read the raw link. GameEndTests is the heaviest case. Its tests should keep their behaviour, including the move sending and the per-test wait budget, while drawing on one shared set of helpers, so a fix lands once. Its link round trip should also be unambiguous.

GameEndTests defines its own `Cc` accessor and an `Until` that steps `EngineLoop` up to 3000 frames, loading the "Empty" scene whenever a scene change is pending. Its `Login` disconnects, creates a guest account, waits, then fetches player data and the decklist. `Play` runs a full SAI2-versus-SAI2 game on a local `SGame`, forces a hard end turn after more than 20 moves in a turn, for the `passing` seat, or on an apply error, and sends each move through `Cc.SendGameAction` or the raw link. It also carries `DraftAll` and the nested `Raw` class. ClientTests, GameDataTests and ServerRequestsTests repeat nearly the same code with small differences. ClientTests guards the scene check with `ClientController.IsInstantiated`, GameDataTests does no scene handling, and budgets are 1500 or 3000 frames. Drift like that is the real problem.

I'll move the shared pieces into `TestHelpers`, pulled in with a `global using static` next to global usings for the common namespaces, so every file loses most of its using block and its private `Cc`. GameEndTests keeps a one-line `Until` that forwards to `TestHelpers.Until` with 3000 frames, since its games run longer than the other tests need. `Login` becomes `LoginGuest(true)` plus this class's own `GameResult` handler registration and the account lookup. `Raw` becomes the shared `RawPlayer`. I keep the class-local `Play` and `Sync` wrappers. Rewriting every call site would touch the tests themselves for no gain.

The game loop is the delicate part. The helper owns the simulation and records each move in a `GameHistory`. GameEndTests only needs a hook to send every move. Inside the `applied` callback, I take the move index from `history.GameActionCount - 1` and read pre and post checksums from that history entry. That only holds if the helper calls `applied` after it has added the move. The helper must also pass the action it actually applied, which is the end-turn fallback when the chosen move failed. The old code sent the substituted action, and the server would reject anything else. GameDataTests' old loop called `applied` before the fallback, with the original action and error, so the helper's order needs a careful look to serve both callers. The AI data also differs. GameEndTests used `setup.players[1].AIData ?? AIData.Default`, while GameDataTests now passes `AIData.Default` explicitly. I need to check that the helper's default matches the old GameEndTests choice.

The sender interleaving stays the same. When the sending link changes, `Sync(last)` first confirms that the other link's moves have arrived. `Sync` has a weakness, though. It sent `PingMessage_ClFe(1)` and accepted any `PingMessage_FeCl`, reading the raw link one message at a time and dropping everything else. A late reply from an earlier sync could satisfy it too early. I'll stamp the ping with `DateTime.UtcNow.Ticks` and wait for a reply whose `Time` matches, using `RawPlayer.Get` with a predicate. That presumably buffers unmatched messages instead of discarding them, which is also what lets ClientTests replace `Has<T>` with `Get<T>(m => true)`.

`DraftAll` leaves this file. The arena test still drafts, so it probably now comes from the shared helpers, and that call needs checking. ServerRequestsTests' `LoginGuest` only waits for collection and social data after the helper. ClientTests' Job6 uses `LoginGuest(true)`. Its other callers rely on `Login(LP)` returning the failure text, so that helper has to keep that contract.

For verification, the existing GameEndTests should pass unchanged. This matters most for the arena bout with the raw opponent, where both links send moves and checksums must match the server's. The GameDataTests card-count checks pin down that `seen` and `applied` still fire in order with the seed set to 11. Running the whole collection serially, as the assembly attribute requires, shows that the shared `Until` does not break tests that never instantiate a scene change.